The title label's truncation never works right. Because the text is measured as if it were one unwrapped line, its height never reflects wrapping inside the label's width, so long titles aren't shortened with an ellipsis. Truncation should follow how the title actually wraps in the label. The graphics object should also be released.

Right now the method calls graphics.MeasureString(fullText, lbl_TitleName.Font) without a width. That measures the string as a single line, so textSize.Height is roughly one line's height whatever the text length. The loop condition textSize.Height >= lbl_TitleName.Height therefore almost never matches the wrapped reality. Long titles overflow the label instead of being trimmed and given "...". Passing lbl_TitleName.Width as the layout width makes MeasureString wrap the way the label does. The height then grows with the number of lines and the loop trims characters until the text fits. I'm keeping the existing loop shape rather than rewriting it, including the fact that the "..." suffix isn't part of the measurement.

The Graphics from CreateGraphics is never released either. Since this runs whenever the title changes, I'm adding a Dispose call at the end. A using block would be cleaner, but an explicit call is the minimal fix. A test should set a title longer than about two lines and check that the shown text ends with "..." and that its measured height at the label width is under the label height. A short title should stay untouched.